The project carries several private copies of Gaussian elimination with partial pivoting. There is one in the water-network solver, one in the sewer network, one in the frame/structural solver and one in the continuous-beam routine. They differ in tolerance, in how they report a singular matrix, and in whether they check at all. The beam copy never checks for a zero pivot. Consolidate them into one shared solver that can still give each caller its own singularity threshold and precise error messages. This keeps behaviour consistent and the code maintainable.

AcqNet.solve currently hard-codes a threshold: it returns null when the best pivot magnitude is below 1e-15, and it says nothing about where elimination failed. The other solvers can't reuse it as it stands. The network solver throws an error naming the specific unknown node at a 1e-300 threshold. The structural solver returns the failing degree of freedom, with a tolerance scaled by the largest diagonal term. The beam solver works on an augmented m×(m+1) matrix with no check at all. I'll generalise AcqNet.solve to take a tolerance and an out parameter giving the column at which elimination stopped. The test becomes a pivot of magnitude less than or equal to tol, and col is set to -1 when the solve succeeds. That lets every caller pick its threshold and build its own message.

Callers need adjusting. The two existing callers pass 1e-15. The comparison is now inclusive, so a pivot of exactly 1e-15 also counts as singular, and that is probably harmless. The network solver maps col through incognite, and the structural solver computes maxDiag before the call. In the old risolvi, gdl was perm[k], an original row index. Now col is the elimination column, which is probably the right index to feed into liberi, but that mapping still needs a look. The beam routine switches to a separate right-hand-side vector and passes tol 0, so only an exactly zero pivot returns null. Its caller doesn't test for null yet, so that path still needs a look. Tests should pin down a singular system, meaning a disconnected node, and check that null comes back with the expected col. They should also check that a well-posed system gives unchanged results.